On the bar situation form, the user cannot move to another year or month and have the figures recomputed. The form also does not list the supplier invoices still to be paid, with their totals for the month and the year. Nor does it compute the bar takings and the bar's share for a chosen period (a day, the second half of the month, the month or the year), less the days the user marks to deduct. Separately, when the period check stops early, it leaves the database connection open. All of this should work from the form's existing controls.

The period check reads rows and splits each period on "-". It leaves through Exit Sub in three places: when a period has no "-", when the earlier condition disables RadioButton1 to RadioButton3, and when any "Mensile" row disables all the choices. The only thing after the loop is Connessione.Close(), and the existing comment even says these exits return before that Close. So every early stop leaves the shared connection, and the reader on it, open. Other routines happen to call Connessione.Close() before opening, which hides the problem, but I should not rely on that. I will turn each Exit Sub into Exit Do and update the comment. The radio-button changes and the end of the check stay the same, and the Close is now always reached. A Try/Finally would also work, but nothing else follows the loop, so Exit Do is the smallest change and matches how the file is written.

The rest is new behaviour that the form's event handlers now expect. Command2 and the month buttons Command3 and Command4 need a routine that recomputes for the year in TextBox2 and the month in Label5. That routine works like Inizio but does not reset to today. It sets TextBox4 and the GroupBox4 caption from nmese. It sets LannoA to "SI" only when the year differs from d.Year and controllofile reports "OK" for ArchivioConteggi plus the year. Then it runs pulisci, ControlloMovimenti, ControlloRimborsi and the unpaid-invoice check. The class-level Dim nmese() in the other part of the class is going away, so nmese probably has to resolve to a shared month-name table elsewhere. I still need to check that it is filled from index 1 as the summary comment says.

For unpaid invoices I read scadenzario where Pagato is "0", passed as a parameter. Each row goes into ListBox3 with the supplier name padded to 30 characters. ImportoFattura is added to the year total when the due date's year equals TextBox2. It is added to the month total when the month also equals Label5. TextBox22 and TextBox23 show the two totals in "##,##0.00". The list shows every unpaid invoice, whatever its year, while the totals count only the selected year and month. That matches how the totals are meant to be read.

For the bar share, Spettanze_periodo sets dataini and datafin and then needs a calculation. I read PrimaNota for group "019" and the year in TextBox2, and keep movements whose TipoMov ends in "E" and whose date falls between the two bounds inclusive. Those count as takings. If the date formatted as dd/MM/yyyy is in ListBox1, the deducted-days list, the amount also counts as not due. The share is takings minus not-due, times the percentage in TextBox12 over 100. If PercServBar is set, it goes into TextBox12, and Label28 warns when it is zero.

Edge cases to watch: a daily period where dataini equals datafin must still match, and the inclusive comparison covers that. The ListBox1 lookup works only if entries are stored in exactly the dd/MM/yyyy form. An empty TipoMov would make the Mid call misbehave, so I should check the data.

A small Carica_ComboSoci wrapper around CaricaComboSoci is probably for a caller that uses the underscore name. I need to confirm that caller exists.

Tests should pin down that the connection is closed after each early exit. The invoice totals must split correctly across year and month boundaries. Days in ListBox1 must be left out of the share while still counting in the takings. Moving the month below 1 or above 12 must do nothing.